The PXI controller view shows little about the controller beyond what it already lists. Users want to see more hardware details when they select a controller: the processor's operational state, the submodel, the manufacturer's description, and each memory module's location, model name and capacity. They also want to see how the resource manager and trigger manager are chosen, and which one is current, with a sensible default and a "None" shown when a value is missing. This matters because people troubleshooting or configuring a chassis currently have to leave the tool to find this information.

The controller properties are being extended in the system model with new non-persistent dynamic properties read from the hardware. These cover CpuOperationalState, Submodel, ManufacturerDescription, and the resource manager and trigger manager selection modes, choices and current values. Each of these needs a localized label wherever the controller command or property page shows it, and the strongly typed resource accessor class has no entries for them yet. The UI code that reads them will therefore not compile until the accessors exist.

I'm adding internal static string properties that follow the existing pattern exactly. Each one calls ResourceManager.GetString with its own name and resourceCulture. The PxiControllerCommand_ prefix covers the per-controller fields: memory module header, location, model name and capacity, CPU operational state, submodel and manufacturer description. Unprefixed names are for SystemSettingsHeader, ResourceManagerMethod, CurrentResourceManager, TriggerManagerMethod, DefaultTriggerManager and None. I'm placing them just before PxiEnetAliasName rather than strictly alphabetically. That is harmless for lookups, though a regeneration of the designer file will probably reorder them. The matching entries must also go into the .resx, or GetString returns null and the labels show blank. "None" is generic enough that I should check no other key already has that meaning, and use it only where a value such as the current resource manager is absent.

Other work has to land alongside this: the .resx strings, the command or view model that reads the new dynamic properties and the memory module data, and any localized resource files. A test should confirm that every new accessor returns a non-null, non-empty string for the neutral culture. It should also check that the controller view shows "None" when a property such as CurrentResourceManager has no value.